When correspondence distribution option files are added or removed in the Wrench module, the input validation does not enforce required columns. Rows with missing mandatory values get through instead of being rejected with a message. The not-null rules that are already worked out for these two tables need to be enforced, so bad add and remove rows are reported before they are processed.

For both INPUT_CORR_DISTRIBUTION_OPTION_FILES_ADD and INPUT_CORR_DISTRIBUTION_OPTION_FILES_REMOVE, the code just before each validation call assigns sNotNulls. In the shown else branches it is set to string.Empty, and the preceding if branch probably fills it with a column list. Then ValidateInputDataTable is called with only the module, message list, dataset, table name and column header. sNotNulls is never passed, so the not-null list is computed and then ignored. Validation probably checks only headers or format, and empty mandatory cells go unreported. The fix is to pass sNotNulls as the extra argument in both calls. The comment about removal rows carrying fewer columns than additions suggests the list is built separately for each table. I should check that ValidateInputDataTable has an overload or optional parameter that accepts a not-null string, and that an empty string means "no constraints". Then the else path keeps its current behaviour.

Tests should confirm three things. An add row with a blank required column makes bCorrDistributionAdd false and adds a message to oListCMessage. The same happens on the remove side, which uses its own column list. A fully populated row still passes. I also want to look at whether the link and delink validations further down have the same gap.